The shared helper classes (Utility, IOModule, Protocol) sit in namespaces of their own that repeat the class name, so this window's code has to spell out Utility.Utility and IOModule.IOModule. These helpers are being brought into the LANNOTRA namespace, and this window has to keep building and behaving as it does now. That matters so the module windows can be opened and driven from tests.

Today this window imports the Utility, IOModule and Protocol namespaces and names the classes in full. The firmware property calls Utility.Utility.ToFirmware on gIO.module.Firmware. LoadVer lists IOModule.IOModule and Utility.Utility assemName and assemVer. The UIO config path builds ChNumber from Utility.Utility.BitToLong(uioBit, 16). Once those classes live directly in LANNOTRA, the using directives point at namespaces that no longer exist. Utility.Utility would then be read as a member lookup on the class, so it breaks too. The fix is to drop the three usings and call Utility.X and IOModule.X directly. I could keep the old form with using aliases, but that keeps the doubled names for no gain. Other files in the project need the same cleanup.

Behaviour must not change. The firmware text, the channel-mode value sent with SetUIOConfig and the About entries should all come out the same. The About list still shows ".dll Version". Whether these are still separate assemblies needs a look, but I leave the wording alone here. A test should open this window through Utility.LoadIO against the simulated module and check that setting a channel mode sends the full 16-channel value and reads the modes back.